The Quindos text-file import keeps track of each feature it reads in a small helper class. That class names its feature-name property "FutureName", which is a misspelling. Anyone reading the import code, or comparing it with Part_Dim_Feat.Feature_Name and QuindosVariable.FeatureName, has to stop and work out that "future" means "feature". I want the property to be called FeatureName everywhere it is used. While doing that, the unclear local variable name in the regex-based function-name and parameter parsing helper should become a descriptive one. Import behaviour must stay exactly the same.

QuindosFeature holds three things: the feature name, a DimensionName and a TransactionCount. The import loop in DBHandler uses it to decide whether a feature name has appeared before. It looks up qfeatures by name. If nothing matches, it creates a new entry with TransactionCount set to 1. If the name is found, it increments the count and routes the values to a transaction dated relative to DateMap. The same name then selects or creates a Part_Dim_Feat, and it fills qv.FeatureName and qv.DimensionName on each QuindosVariable. All of these reads and writes go through the misspelled FutureName, so the rename touches every one of them: the two qfeatures lookups, the new-entry initialiser, the IsNullOrEmpty check, two of the three Part_Dim_Feats predicates, the new Part_Dim_Feat assignments and the QuindosVariable assignments.

I am choosing a straight rename rather than leaving FutureName in place and adding a FeatureName alias. An alias would leave two names for one value in a class this small, and that is the confusion I am trying to remove. The class is a plain in-memory helper with auto-properties. The compiler will therefore find every remaining reference, because any missed use of FutureName becomes a build error rather than a silent divergence. What still needs a look is anything that reaches the property by its string name, such as reflection, data binding or serialised output. I expect there is none, but I should search the solution for the literal "FutureName" before finishing.

In the same spirit, the regex helper in the HelperLib namespace stores the result of matching "\(.*\)$" in a local called partternX1KeyMatch. That match is the parenthesised argument list: because the pattern is anchored at the end and ".*" is greedy, it runs from the first '(' to the last ')'. I am renaming the local to argumentListMatch in both methods. That covers the empty check, and the Substring(1, Length - 2) call that strips the outer parentheses to produce ParameterStr. The local is private to each method, so nothing outside it is affected.

Since this is a pure rename, tests should confirm that behaviour has not moved. An import test should feed a file in which the same feature name appears twice. The first occurrence should produce a QuindosFeature with TransactionCount 1, the second should raise it to 2, and each should resolve to the same Part_Dim_Feat by name. A value line that comes before any feature line should still fail the step. For the helper, the existing cases should hold: an expression without parentheses returns itself as the function name, "f()" yields an empty parameter string, and nested parentheses keep everything between the first '(' and the last ')'.